The angle constants on DORROVANMath use mixed spellings: TwoPI, PI, HalfPI, ThreeHalfPI and PIOVER2, where PIOVER2 duplicates HalfPI. Callers have to remember which form goes with which constant. I want one consistent Pascal-case set (Pi, HalfPi, TwoPi) used everywhere, with the redundant aliases gone, so the bore-geometry code reads uniformly.

In this file, AngModPos adds DORROVANMath.TwoPI when an angle is negative. LenFromT splits t into a remainder and a count of whole turns using TwoPI. The slope-angle solver builds its second alternative as PI minus ASinTol(slope, Tol). None of that logic changes. Only the constant names change, to TwoPi and Pi. Values stay identical, so the results of the % and turn-count arithmetic, including the sign behaviour for negative t, stay the same.

The rename is project-wide. Elsewhere HalfPI becomes HalfPi, and PIOVER2 in the azimuth check also becomes HalfPi. ThreeHalfPI is dropped, and I spell it as Pi + HalfPi rather than keep a fourth constant. That sum could differ from a stored 3π/2 in the last bit, but the comparisons that use it carry a 1E-3 tolerance. Every remaining reference to the old names has to be updated, or the build fails, which makes missed sites easy to find. Tests should pin down that AngModPos, LenFromT (for example t = 7 and t = -1) and the two-angle slope solutions give unchanged outputs.